After a plain Excel entry has been shown twice, switching to a secure Excel entry displays the plain sheet instead of the secure one. Each entry should always show its own sheet, and Cancel should reload the working copy cleanly without leaking the version registry key.

When a secure entry loads, the extraction writes the archived file into the autobackup directory, and the comment says this is the default TempLocation that ReadSecure opens. But TempLocation is never reset before that call. The second time a plain entry is shown, its working copy already exists, so the plain sheet is copied beside it and TempLocation probably ends up pointing at that copy. The later secure load then opens the stale plain file. Clearing TempLocation to String.Empty just before ReadSecure puts back the default path the comment depends on. I prefer this to tracking every place that sets the field.

Cancel calls LoadContent while axFramer still holds the working copy, which probably blocks rewriting it, so I close the frame first. The CurVer registry key is opened and never closed, so I close it once its value has been read. A test should switch from the plain entry three times to the secure one and check that the framer's document reads "secure sheet".